Stacking one sparse matrix vertically beneath another puts the lower block's entries at the wrong row positions. They are offset by the lower matrix's own row count, not the upper one's. Vertical stacking should place the second matrix's rows directly after the first matrix's rows.

This code builds the combined sparse matrix. Row indices come from this.Vsubi and then m.Vsubi, column indices from this.Vsubj and then m.Vsubj. For the lower block, each row index from m is shifted by m.D1, which is m's own first dimension. Stacking m below this needs the shift to be this matrix's row count, D1. Using m.D1 only works when both matrices happen to have the same number of rows. Otherwise the lower entries land in the wrong rows, or even outside the result's bounds. The fix is to offset by D1. The column indices in vsubj are copied without any shift, which is right for vertical stacking.

A test should stack two matrices with different row counts, say 2×n above 3×n. It should check that m's entries appear starting at row 2, and that the result's dimensions and values match a dense vertical concatenation.